The CSTA/PBX session code is full of redundant casts: chars cast to Char, dictionary values cast to string, ints cast to int, byte literals cast to byte. They clutter the code and hide its real types. Remove the needless conversions without changing behaviour, so the code is easier to read and maintain.

In this file two spots carry casts that add nothing. The digit check on state.ReadBuffer wraps the literals '0' and '9' in (Char), but they are already char literals, so the comparison is the same without the wrapper. The lookup into CSTAContext.monitorToDevice is cast to string before it is assigned to device. That is only a no-op if the dictionary is typed with string values. If monitorToDevice is a non-generic collection, dropping the cast will not compile, so I need to check its declaration first. The other session files have the same pattern, for example (int) around TotalLength arithmetic and (byte)13 or (byte)10 in comparisons. Those get cleaned in the same pass.

The rule I follow is to drop a cast only where the source type already matches the target, or where an implicit conversion gives the same value. I'm not changing any logic. The build is the main guard. Existing tests for length-prefix parsing and monitor-stop cleanup should pass unchanged.